The BriveVan.Processes sources carry many using directives that are probably no longer needed, and some files still refer to the old DataClasses1SolidDB1DataContext2 context type. I want the project to build cleanly against the references it actually uses, with no change in behaviour.

This file opens with a long list of using directives. Several look unused or tied to assemblies we are dropping: MisaFen.ModelsTools, SL_IContainers.IObjectsDAL.Bases, SL_ToolsSLV.Enums, SL_ToolsSLV.Application, SL_ToolsSLV.BaseParc, SL_Tools.Enums.VehicleWorkRegimeEnums, SL_ToolsSLV.Culture and SoltaRix.Processes. I plan to delete them and keep the ones the code depends on, such as SL_IContainers.IObjectsDAL, SL_DAL, SL_Tools.Connection and SL_ToolsSLV.Constants. I am trimming each file's imports rather than adding assembly references back, because the goal is to stop depending on those namespaces.

The main risk is name resolution. If a type name resolves through one of these namespaces, or two imported namespaces both define it, removing an import can break the build or bind the name to a different type, so I still need to check each identifier in this file. The same pass covers the sibling partial files. They switch to DataClasses1SolidDB1DataContext and keep a single Dispose implementation, so the class still has exactly one. A test should confirm the project compiles and the process methods behave as before.